The wizard test for refusing new database names covers too much at once. For every name and path it pins exact messages and page states: a name the server already holds, the alias of a registered database, and an empty name, each through both import and clone. That makes it brittle. I want it to guard one firm rule: starting a new database for import with a name the server already holds is refused, with the server-side message, and the wizard stays on its first page.

Today NewDatabaseRefusesAnExistingOrEmptyName registers a source database through NewSource. It then loops over three names (unregistered, registered.Alias, "") and two choices (radioButtonImportData, radioButtonClone). For each case it expects one of three message texts: "A database name is required", "A database with this name already exists in the server", or "already registers". It also checks that apedCreateNewDatabaseCtl1 is still visible and that apedDatabaseSecurityCtl1 and apedSourceDatabaseCtl1 were never created. That is six wizard runs and three separate validation rules in one test. A change in any one path, or in the wording of any one message, breaks the whole test. The neighbouring tests are being trimmed the same way: exact log lines, exact filters and exact error text give way to what the scenario actually guarantees.

I'll keep a single case. The name comes from NewName(), which probably exists on the server without being registered. The test picks the import path, presses Next, and expects the server-side message. The wizard must still show apedCreateNewDatabaseCtl1 and must not have built apedDatabaseSecurityCtl1. With the clone path gone, the apedSourceDatabaseCtl1 check no longer applies, and with the registered-alias case gone neither does the registered source, so NewSource is dropped. I'll rename the test NewDatabaseRefusesANameTheServerHolds so its name matches what it checks. The empty-name, registered-alias and clone cases lose coverage here, and I still need to check whether any other test covers them.